The board-setup code has been moved to the renamed Figures constants (WRook, WUncastlingRook, Obstacle and so on), but it still needs codes for the white and black pawns as they are held in the generator's piece list. Without them the board code cannot convert those entries back into ordinary pawns, and the project does not build.

Figures already defines the white codes from pawn upward, ending with WUncastlingRook at 0x7. It defines the black codes with bit 0x10 set, ending with BUncastlingRook at 0x17. The board code now uses these names. When it rebuilds the board, it turns WUncastlingRook and BUncastlingRook into WRook and BRook, and it has to do the same for the pawn entries in the piece list. Those pawn codes have no constant in Figures yet. I am adding WTruePawn at 0x8 and BTruePawn at 0x18. Both follow the existing layout: the low nibble is the piece index, and 0x10 marks black. The comment ties them to FirstSquare/LastSquare[8].

The value 8 has to match the slot the generator actually uses for pawns. I still need to check how FirstSquare and LastSquare are filled, and make sure no other figure already uses 0x8 or 0x18. TryToSelect derives color from bit 0x10, so the new codes come out as the right colors. A test should build a position, run the board rebuild, and check that every square that started with a pawn ends up holding WPawn or BPawn and not the list-only code.